The fishing flow has two problems. If the player stops fishing while the nook is still loading, the flow carries on and starts fishing anyway. Ending a session can also throw an error when the rod or bobber is already gone. Separately, the countdown to the next rod durability repair shows the wrong time. Fishing should stop cleanly, and the repair timer should be accurate.

The coroutine waits for the nook in a yield loop and then calls BeginFishingAtNook(nookNC) without checking anything. If `fishing` was cleared during that wait, we still start a session the player already cancelled. I'll check `fishing` right after the wait and yield break if it is false. The teardown path also calls `_rod_T.SetActive(false)` and `bobber.FinishWithoutPullin()` without null checks. During an early exit or scene change those references may not exist, so I'll guard each one separately. The flag resets before them stay as they are, and the exitNeeded handling still runs either way.

The repair timer currently takes `lastRodRepairTickUnixTimestamp` modulo the interval and adds the current time. That mixes an absolute timestamp with a phase, so the result has no useful meaning. The correct value is now plus the interval minus the time elapsed since the last tick, taken modulo the interval. When elapsed is an exact multiple of the interval, this gives a full interval, which is fine. A test should set the last tick to a known number of seconds in the past and assert on `_nextRepair`.